Another command in the add-in has its own copy of the surface point-picking loop. It uses the same prompt text and the same off-scan message handling, so the two can drift apart. The shared picker in SurfaceTools can't replace that copy, because its prompt and its error dialogs always carry SurfaceTools' own transaction name. I want one picking loop that both commands use, with each command's prompt and dialogs showing that command's own name.

SurfaceTools.PickPoints loops on PipeFitPicker.PickFitPoint until Esc. It formats the status prompt with TransactionName. When a click misses the scan, the UtilityException goes to TaskDialog.Show under TransactionName and picking continues; each good click then refreshes the sketch through RunSurfaceSketch. The other command, which has a ToolName, builds the same prompt by string concatenation and repeats the same try/catch. Its loop only ends when Esc throws OperationCanceledException out to its outer catch. Apart from the sketch refresh, the only real difference between the two is the title, so the fix is to make the title a parameter rather than keep two loops.

I'm adding a leading toolName string parameter to PickPoints and using it in both the prompt and the TaskDialog. SurfaceTools passes TransactionName, so its behaviour stays the same. The other command passes ToolName and null for the preview. A null preview is probably fine because the existing test already passes null, but I should confirm that RunSurfaceSketch ignores it. I also need to check how PickPoints' outer try handles Esc. If it swallows OperationCanceledException, the other command's catch is no longer reached, and anything that catch did needs to be checked. The surface test calls PickPoints directly, so it has to pass a name; "Pick to Surface" works. A useful extra test would check that an off-scan click shows a dialog under the given name and that picking carries on.